When a session is cancelled while the agent is waiting on the client for a permission choice, a terminal's exit or an elicitation, the client is never told through ACP's $/cancel_request that the request was given up. Instead it gets StreamJsonRpc's own $/cancelRequest, which an ACP client does not understand. Other reverse calls send both notifications. Permission requests can also reach the client before the tool_call update that announces them. Cancelling a running command can be reported as a timeout rather than ending the turn as cancelled. Clients should see exactly one $/cancel_request and updates in order.

Right now three reverse calls skip InvokeReverseAsync: TerminalWaitForExitAsync, the permission request and elicitation/create. Each calls _rpc.InvokeWithParameterObjectAsync directly, passes the caller's token and adds WaitAsync. The aim is to keep the configured reverse-call timeout from cutting them off, since they wait on a user or on a command. The side effect is that they are never registered in _pending_reverse_calls. Their cancellation also reaches StreamJsonRpc as a token, so StreamJsonRpc sends its own $/cancelRequest while ACP's $/cancel_request never goes out. InvokeReverseAsync and the void variant have a related problem. They hand cancel_cts.Token down to InvokeCoreAsync through AcpJsonRpc.InvokeWithIdAsync, so a cancel goes out once as StreamJsonRpc's notification and once again as ACP's.

The fix I want is to route all three through InvokeReverseAsync and turn the deadline off per call rather than bypassing the helper. I'll add an optional timed flag to InvokeReverseAsync and ApplyTimeout. When it is false, ApplyTimeout takes the same path it already uses for a non-positive IdeReverseCallTimeoutSeconds: it hands the caller's token back and allocates no source. timeout_cts is then null, so the timeout catch cannot fire, and every cancel is attributed to the caller or to $/cancel_request. I prefer this to copying the registration and notification logic into each bypassing method. Those copies would drift, and the ids in _pending_reverse_calls would stop matching what is on the wire.

To stop the duplicate notification, InvokeWithIdAsync should no longer take a token at all and should pass CancellationToken.None to InvokeCoreAsync. WaitAsync(cancel_cts.Token) already ends our wait immediately, and the catch path sends $/cancel_request under the registered call_id. StreamJsonRpc keeps the reply slot open until an answer or a disconnect, but that was already true for cancelled waits. I'll note the reason in the AcpJsonRpc doc comment so nobody adds the token back. Elicitation's method-not-found mapping should still work, because InvokeReverseAsync's timeout catches are guarded on timeout_cts being non-null. I still need to check that its other catches let RemoteMethodNotFoundException through untouched.

Ordering is a separate issue. The tool_call session update is queued as a notification, but the permission request goes out directly, so the request can overtake its own announcement. Before building the permission message I'll await the existing queued-notification drain, which is probably WaitForQueuedNotificationsAsync. That way every queued update, this call's included, is flushed first.

IdeBashTool also needs a change. When wait_for_exit is cancelled it kills the terminal, reads partial output and releases, then returns a "timed out" error result. If the cause is the caller's token, the turn should end with stopReason cancelled. So after the release I'll throw if cancellation is requested, and keep the timeout result only for a genuine timeout. Kill and release must still happen first.

For tests, one should prompt with several Write tool calls and answer each permission, then assert the frames alternate between the tool_call update and the permission request, in order, for every call. A theory over session/request_permission and terminal/wait_for_exit should hold the request open and send session/cancel while it is held. It should assert that the prompt ends cancelled, that exactly one $/cancel_request carries the held request's JSON-RPC id, and that no $/cancelRequest appears. For wait_for_exit it should also assert that terminal/release is still sent once.